In the method that fetches the full user record, the WWW request is held in a variable named `initialID`. That name seems copied from the initial-ID request and is misleading, because this call loads the whole user from GetUser.aspx. Rename it so the name says what it holds, to match the naming cleanups elsewhere in the project. Behaviour must stay exactly the same.

Right now the coroutine that logs "get full user" builds a WWW from `url + "GetUser.aspx/?udid=" + userID` and stores it in `initialID`. The rest of the method then uses it: it logs its url, polls `isDone` while the load bar fills, checks `error`, and passes `text` to `xmlDoc.LoadXml`. The name probably comes from a copy of the routine that fetches the initial ID. A reader can easily confuse the two requests.

I'll rename it to `fullUser`, to fit the "get full user" and "Done loading full user" log messages, and update every use inside this method: the log, the while loop, the error check and the LoadXml call. This is purely local, so nothing outside the method changes. It belongs with the other casing and naming fixes across the project, such as `currLeaderData` and `errorNode`. No logic should move. I don't need a new test. I only need a compile check and a quick confirmation that the full-user load still fills the load bar and parses the response.